When the Visualize add-in is asked to save while the open document is a drawing, it still goes through the save path, even though drawings are never built. Saving from a drawing should leave no project file behind, and the add-in should stay able to disconnect cleanly.

Today BuildAndSave calls Initialize unconditionally and then Build, which returns early when IsModelDocValid is false. That check fails for a null SwModel and for any document that is not a part or an assembly. The save that follows still runs. As the existing comment says, ProjectCurrents stays null in that case and the save depends on it. So for a drawing we either write a half-formed project or fail somewhere in the save. The clean fix is to return at the top of BuildAndSave when the document is not valid, skipping Initialize, the build and the save together. I keep the guard inside Build too, since it is harmless. I also reword the comments on IsModelDocValid and Initialize so they no longer describe saving or initialization as still running.

The test should open a HostDocument of type swDocDRAWING in HostApplication and connect the add-in. It then calls Save on the addin manager with a .svpj path and asserts that the file does not exist. Finally it asserts that DisconnectFromSW still returns true, which shows that skipping the save leaves no broken state.